In the order/trade summary form, the account prefix does not come from the login's back-office details. This happens in both places that use it: opening the form with no account given, and calling SetPrefix. The selected account should be filled from the back-office prefix of the current login, so that the summary defaults to the user's own accounts.

Right now frmOrdTrdSummary reads an unqualified BackOffice.AccountPrefix in two places. One is the branch where pstrBackOfficeId is blank. The other is SetPrefix when pblnSetPrefix is true. Each time, a non-empty trimmed prefix is copied into ctlSearchControl.SelectedAccount. The unqualified name resolves to some BackOffice in scope, and that is probably not the one tied to the logged-in user. The other screens being reworked alongside this one take their login details from the login objects, for example gobjUtilityLoginDetails and FillSearchControlDefaults in the order book. So I will read the prefix through LoginBackOfficeIdControl.BackOffice.AccountPrefix in both spots, and keep the same trim-and-length guard.

The behaviour stays as it is in every other way. An empty prefix leaves SelectedAccount untouched. When no account is given, the prefix is only displayed and is not passed as a filter, because pstrBackOfficeId remains "". SetPrefix(False) still does nothing. I should confirm that LoginBackOfficeIdControl and its BackOffice are set up before this form loads, since the chained access would fail if either is Nothing. A test should log in with a back-office prefix, open the summary with no account, and check that SelectedAccount equals that prefix and that no back-office filter is sent.